DefinePlugin does not compile cleanly. Several of its members point their Implements clauses at an interface name or member name that does not match the one the class actually implements. The class needs to bind correctly to IDefinePluginLibrary so the plugin builds and hosts can call these members through that interface.

Right now IsParametersSavable, IsParametersSaved and SetConnexion say they implement IDefinePlugin.*, while SetReadOnly already names IDefinePluginLibrary but points at a member called Read_Only. The method is named SetReadOnly, and the interface member is probably named that way too. The class evidently works against IDefinePluginLibrary. VB needs each Implements clause to resolve to a member of an interface the class declares, so these mismatched clauses probably cause build errors or unimplemented-member errors.

The smallest fix is to point each clause at IDefinePluginLibrary and use the actual member names. That leaves the bodies alone: IsParametersSavable still returns True, IsParametersSaved returns mIsParametred, SetReadOnly stays empty, and SetConnexion keeps its close-and-reopen logic. I could add IDefinePlugin to the class's Implements list instead, but that would split the contract. I still need to check that IDefinePluginLibrary declares these exact signatures, and look for other stray IDefinePlugin references elsewhere in the file. A test should cast the plugin to IDefinePluginLibrary and call each member.